Several test classes each set up and tear down their own temporary directory in the same way. FileMasterTests, FshTests, ArchiveTests, KitConverterTests and LibraryTests all repeat this code. The per-test temp folder handling should be shared once, so each test class does not carry a copy of the same cleanup logic.

Right now FileMasterTests implements IDisposable itself. A readonly `dir` field creates a uniquely named folder under the temp path, using an "fm" prefix plus a GUID. Its Dispose disposes the form, restores Environment.CurrentDirectory to `cwd`, and then deletes `dir` recursively. The other test classes follow the same pattern with their own prefixes. I'm pulling that into a shared base class in the test helpers file. The base class owns a protected `dir` and a virtual Dispose that deletes the folder. That is simpler than a separate fixture object, because the test code keeps referring to `dir` unchanged. The folder prefix becomes a common "test", so the per-class prefixes disappear.

FileMasterTests still has extra teardown, so it overrides Dispose. The order matters. I dispose the form and restore the working directory before calling base.Dispose(). If the process is still sitting inside `dir` when the folder is deleted, the recursive delete could fail. The fields `game`, `data` and `launch` are probably set from `dir` in the constructor. A field initializer in the base class runs before the derived constructor, so `dir` already exists by then. No new test is needed. The existing suites should pass and leave no folders behind.